When a job is addressed only by its key and conditions are set on it before anything has read it, the first property read loads the job and the conditions are lost. Updating then saves nothing. Conditions set before the load should survive it and be saved.

Today the routine that fills a component from a stored row clears the data's dirty flags, and then also empties the cached children (_children). A job made with just JobKey loads lazily, for example on the first read of JobName. By then a condition set through Conditions.SetCondition has already been cached, so that load discards it. After that, IsDirty is false and Update writes nothing. The real point at which cached children go stale is a key change, because they belong to the former row. So I'll move the clearing into NotifyParent, which runs when the key changes, and stop clearing in the fill routine. One edge case: children set before a later key change are still dropped. That is right, since they were tied to the old key.

The test should create a job with a stored condition and take its key. It then builds a new Job from that key, changes the condition's Cycle to 42 and sets the condition on it. Reading JobName triggers the load, after which the job must still be dirty. Update must succeed, and exactly one stored row must have Cycle 42.